When a rewarded video is requested, game audio is paused. It only comes back if the player is actually granted a reward. If the player closes the ad early, the ad fails to show, there is no internet connection, or no video is available, the game stays silent. Audio should resume in every one of these outcomes, not just when a reward is granted.

Right now the caller checks IsAdReady(place), calls Lime.AudioSystem.PauseAll() and then PlayAd(place). The comment there admits the audio is resumed only in AfterShow, which runs only when a reward is granted. PlayAd can bail out early in two places: when Toolbox.IsNetworkAvailable() is false it opens a NoInternetConnectionDialog, and when IsAdReady(placementName, forceShow) fails it shows the "no video available" AlertDialog. The IronSource listener callbacks OnRewardedVideoAdClosed and OnRewardedVideoAdShowFailed only log. So closing without a reward, a show failure, or either early return leaves audio paused.

I'll call Lime.AudioSystem.ResumeAll() on each of those paths. The IronSource callbacks probably arrive off the main thread, so there I'll wrap the call in Lime.Application.InvokeOnMainThread. The PlayAd branches run on the caller's thread and can call it directly. I could move the pause into PlayAd instead, but the caller owns PauseAll, and it's simpler to make every exit resume. In the rewarded path, close and AfterShow may both resume. That should be harmless if ResumeAll is idempotent, but I should confirm that. I'll also update the comment. Tests should cover audio resuming after an early close, a show failure, no network, and no ad available.